Serialising a WFD session info element throws when a device info descriptor carries an empty MAC address such as PhysicalAddress.None instead of null. Peers whose p2p_dev_addr fails to parse are now expected to end up with that empty address, so this case becomes common. Any address that is not a full 6-byte MAC should be written as six zero bytes, the same as a missing one, so the element still serialises and every later field stays at its fixed offset.

ToByteArray writes the device address, the associated BSSID and the coupled sink address by copying bytes out of GetAddressBytes(). Each field is guarded only by a null check. PhysicalAddress.None is not null but has no bytes, so indexing [0] on it throws. The P2P device parsing is moving to PhysicalAddress.None on failure so that Equals and GetHashCode keep working, and that value probably flows into these descriptors. The default descriptor probably holds empty addresses as well. So the null-only guard is no longer enough.

I want to widen each guard to "not null and exactly 6 bytes" and leave the existing zero-fill else branches to handle the rest. I prefer this to catching the exception, and to checking for PhysicalAddress.None specifically. The writer always copies six bytes, so any length other than six would either throw or misalign the layout. Checking the length covers every such case at once, and I update the summary comment to say so. While I'm here, the zero fill for the coupled sink address writes fewer zeros than the six bytes the address takes. That leaves iter two positions short, so I add two more zero writes to match the non-null path. The other zero-fill branches look right, but they need a look against the six-byte copies.

A test should build a session holding one freshly constructed descriptor and compare ToByteArray against an all-zero array whose only nonzero byte is the leading length. That pins down both the missing exception and the full byte count, including the corrected coupled sink padding.